Passing null for an optional object argument to the NSFileManager wrappers in the iOS binding throws a NullReferenceException instead of reaching the device. This affects attributes dictionaries, file contents and property-key arrays. The native APIs accept nil for these, so game code has to invent dummy objects. Leaving such an argument out should reach the device as nil, just as it would on iOS.

Today the NSFileManager wrappers take `._uuid` straight from every object argument. For example, `CreateDirectoryAtPath` passes `attributes._uuid`, `CreateFileAtPath` passes `data._uuid` and `attr._uuid`, and `ContentsOfDirectoryAtURL` passes `keys._uuid` to the `UP_NSFileManager_*` externs. A null argument therefore fails in managed code before anything is sent to the device. The extern parameters are plain strings, so the fix is simply to send null when the object is null. I'll use `(x != null) ? x._uuid : null` at each nullable argument, including the URL variant `CreateDirectoryAt` and the path-only `CreateDirectoryAtPath(path, attributes)`. I'll keep non-optional arguments such as `url` and `path` as they are. I'll leave the out-error handling alone too, since `_LookupObject` is already handed a possibly-null uuid there. `URLForDirectory`'s `appropriateForURL` probably needs the same guard.

The test should call each method with null and check what the device recorded through `IosDevice.Last`. The null slots should come through as null, while the other values keep their format: the manager uuid, the path, "1" for true intermediates, "4" for the HiddenFiles mask, and the URL's uuid. For `URLForDirectory` I'll only assert that the "url" entry is null.